The equipments data-access classes still name the SQLite connection and query types through the Mono.Data.Sqlite namespace, both in an import and in every method signature. The project is moving off that namespace for these wrapper types, so the peer and entity classes need to refer to the types where they now live. Every public method that accepts an optional connection, plus Hydrate, should keep its parameters, defaults and behaviour. Callers that pass a connection or omit one must keep working unchanged.

BaseEquipmentsPeer imports Mono.Data.Sqlite and then spells out Mono.Data.Sqlite.SQLiteConnection in the optional con parameter of every static method. That covers RetrieveByPK, RetrieveByPKWithoutCache, RetrieveByPKs, RetrieveByPKsWithoutCache, RetrieveAll, RetrieveAllWithoutCache, DoInsert, DoUpdate, both DoUpsert overloads, DoDelete and DoDeleteAll. BaseEquipments does the same in Delete, Replace, Save and DoSave, and Hydrate takes a Mono.Data.Sqlite.SQLiteQuery. RetrieveByPKWithoutCache, RetrieveAllWithoutCache, DoInsert, DoUpdate, the single-object DoUpsert, DoDelete, DoDeleteAll and Replace start by checking whether con is null. Where the body shows, that check sets an isNew flag, and the doc comments say a connection the method opens itself is closed afterwards. None of that logic depends on which namespace the type comes from.

The trouble is the binding to the namespace. SQLiteConnection and SQLiteQuery appear to be the project's own wrapper types rather than the Mono provider's classes, since those are spelled Sqlite, not SQLite. I'm moving the wrappers out of Mono.Data.Sqlite. Once they move, every fully qualified reference stops resolving, and the import points at a namespace these files no longer need. I could keep it for unrelated types, but the peer uses only System and System.Collections.Generic otherwise. If the import stayed while a same-named type is reachable elsewhere, the unqualified name would probably be reported as ambiguous.

I'll drop the import and write the bare type names SQLiteConnection and SQLiteQuery. Another option would be to qualify everything with whatever namespace the wrappers land in. That keeps the signatures long, and it repeats the same coupling the next time the types move. Bare names work only if the wrappers end up somewhere these files already see without an import, probably the global namespace. I need to confirm that where the wrapper classes are declared before relying on it. If they land in a named namespace instead, the right move is a using for that namespace, not qualified names.

Nothing about semantics should shift. The default of null on every con parameter stays, and DoUpsert(BaseEquipments[]...) keeps its System.Action progless argument in the same position. EntityCache lookups, including the RETRIEVE_ALL_CACHE_KEY entry, are untouched. Call sites that pass a connection positionally or by name compile the same way as long as the type they hold is the relocated wrapper. Any caller that still constructs or declares a Mono.Data.Sqlite.SQLiteConnection will break and needs the same rename.

This is wider than one peer. BaseEquipments needs the matching edits in Delete, Replace, Save, DoSave and Hydrate. These classes look like they follow a template, so peers and base entities for other tables probably carry the same qualified references and need the same treatment. If a generator emits them, its template should change too, or the next regeneration brings the old namespace back. EntityPeerBase and any helper that opens connections still need a look for leftover references.

Testing is mostly about compiling the whole project with the wrappers in their new home and no Mono.Data.Sqlite import in these files. Beyond that, a test should call RetrieveByPK once with con left null and once with an explicitly opened connection, and check that both return the same row. It should insert, upsert and delete through the peer with a caller-supplied connection and confirm that connection is still usable afterwards. Hydrate should be exercised through a query that returns every column, so the signature change on the query type gets covered end to end.